When a table's layout changes, the rows already read into data_set1 (rows 0 to da1) must be moved into the table of the same name with "10" appended. Nothing does this today. Columns should match by name. Where the old row has no such column, or its value is null, the new column should get an empty string, so that no data is lost during the upgrade.

The old rows sit in data_set1 and da1 gives the last index, so I walk rows 0 through da1 inclusive. The target table's column order is not the old one. It probably has extra columns, and it starts with the identity column serial. So I read the target's schema by filling a fresh data_set10 from a select on name1 & "10", then build each row's values in that column order. I skip serial, since the database assigns it. For each other column I take the old row's value when data_set1 has a column of that name and it is not DBNull; otherwise I use "". Apart from serial and photo, the columns elsewhere are varchar, so "" is a reasonable filler. Mapping by name avoids a fixed 30-plus-argument insert routine that would break whenever the layout shifts.

I hand the value array to BuildInsertCommand, as the new record writers do. It probably expects the values in the table's column order without serial, which still needs a check. Each row opens and closes its own connection in a Finally block. One outer Try reports any failure under caption A2499, which means an error stops the remaining rows. A test should pin down the name matching, the "" fill for a missing column or a null value, and that every row from 0 through da1 arrives.